On the backup tab of this form, the checkbox that sits beside the restore path box and the restore button still has the designer's default name, checkBox1. Nothing in its name shows that it belongs to restoring the main system. The other controls on the tab already follow the prefix_Purpose style, such as btn_RestaurarBackup and txt_RutaPrincipalRestaurar. The checkbox should get a descriptive name in that same style so the restore logic can refer to it clearly. Its position, size, label, tab order and behaviour must not change.

Right now the backup tab holds a Browse button and a text box for the restore path (btn_BrowseRutaPrincipalRestaurar and txt_RutaPrincipalRestaurar), a restore button (btn_RestaurarBackup), and the matching generate-side controls. The checkbox is the odd one out. It is named checkBox1 in its field declaration, its construction, its add to tabBackup.Controls, its section comment, and its Name string. It sits at Point(16, 187) with size 152 by 17 and TabIndex 12, and its text is "Backup uSistema Principal". It is grouped with the restore controls, so it most likely chooses whether the main system is included in a restore.

The only problem is the name. A generic checkBox1 hides what the control is for, and it clashes with the naming convention used by every other control on the tab. I will rename it chk_RestaurarSistemaPrincipal. The chk_ prefix matches btn_ and txt_, and "RestaurarSistemaPrincipal" follows the wording of the neighbouring restore controls. I considered also fixing the odd "uSistema" in the label text, but that changes what users see and falls outside a rename. I will leave the Text as it is. Location, Size, TabIndex, AutoSize and UseVisualStyleBackColor also stay as they are, so the form looks and tabs exactly the same.

Every place the designer file uses the name has to change together. That means the field declaration, the new CheckBox() assignment, the tabBackup.Controls.Add call, the property assignments, the section comment, and the Name string, which becomes "chk_RestaurarSistemaPrincipal". If the Name string and the field disagree, the designer could get confused when it reloads the form. I also still need to check the partial class code-behind and the form's .resx. If code elsewhere reads checkBox1.Checked, or if there are localized resources keyed by the old name, the build will break or the resource lookups will silently miss. It looks like no other file needs to change, but I will confirm that with a search for checkBox1 across the project.

Nothing here changes behaviour, so the checks are modest. The project must compile. The form must open in the designer without errors. At runtime the tab must show the checkbox at the same spot with the same label and tab order. If there is a UI test that finds controls by Name, it should look for chk_RestaurarSistemaPrincipal and confirm that it is a CheckBox on tabBackup.